The geometry engine code is cluttered with casts that do nothing, such as casting an array that is already typed as cPart[] back to cPart[]. They make the code harder to read and raise compiler or analyzer noise. Remove the redundant casts while keeping behaviour exactly the same.

In both places that build part lists from an element's geometry, I wrap the geometry in a cParts with eAssignDataModes.Reference. Polygons use GetOrderedParts(). All other types use oParts.ToArray(), which is explicitly cast to cPart[]. The cast only holds up if ToArray on cParts already returns cPart[], so it is probably redundant. Still, I need to confirm that signature before dropping it. If ToArray returned object[] or Array, the conditional would stop compiling, and I would have to keep the cast. The same cleanup fits the sibling file, where an (object) cast before ToString, an (object) wrapper, a boxed (System.Boolean) and a (string) cast on TableName add nothing.

I keep the casts that do real work. The results of ArrayList.ToArray(typeof(cProperty)) are untyped Array, so they still need (cProperty[]). The main check is that the project builds cleanly. I also want polygon and non-polygon elements to keep producing the same part arrays, and therefore the same output.